Our scripts reach shared managers in two different ways. Some write the long generic form, such as GlobalSingletonBehaviour<TransitionManager>.I or LocalSingletonBehaviour<HGL_WindowManager>.I. Others write the short form, such as TransitionManager.I, sometimes in the same method. The long form is noisy, it hides which manager is being called, and it makes every call depend on whether that manager is a global or local singleton. I want every call site to use the short TypeName.I form. Runtime behaviour must stay exactly the same.

In StartLoader, the ConnectionProxy, TransitionManager and MixpanelWrapper calls go through the generic base: GlobalSingletonBehaviour<ConnectionProxy>.I for Init and Connected, GlobalSingletonBehaviour<TransitionManager>.I for the screen loads, and GlobalSingletonBehaviour<MixpanelWrapper>.I for the session event. The window manager goes through LocalSingletonBehaviour<HGL_WindowManager>.I. Elsewhere the short form is already in use, for example TransitionManager.I.CurrentPlayType in PlayManager and UserData.I here. So the inconsistency is one of style, not of mechanism.

The short form works because each manager probably derives from its own closed base, as PlayManager does with LocalSingletonBehaviour<PlayManager>. A static I on the base is then reachable through the derived type name. ConnectionProxy.I compiles to the same static member as GlobalSingletonBehaviour<ConnectionProxy>.I and returns the same instance. I still need to confirm that every manager touched this way inherits the base closed over itself. If one derived from another manager's base, T.I would silently return the other type.

I am not adding wrappers or moving accessors into each class, because the inherited static already gives the short name. The same sweep goes through PlayManager, SettingsScreen, ExitPlayConfirmationScreen, GameScreen and other scripts. There I also drop the redundant casts on GetComponent<T>() results. I keep the HGL. qualifier where a file does not import that namespace. Logic, ordering and arguments stay as they are, including the retry through LoadStartLoaderScreen and the one-time unsubscribe in the auth handler. Checks should cover three things: the project compiles, a connected start goes on to load the current jalbevik, and a disconnected start opens MessagePanel, whose OK reloads the loader screen.